The NPC wanderer test only proves its behaviour by reaching into private state. It writes centerPoint, isWalking and stateTimer by name to force the escape from a restricted area. It also never checks that a restricted trigger zone ahead is avoided the same way a wall is. The test should drive the wanderer only through its public settings. It should show that the NPC turns away from either obstacle, and that an NPC spawned inside a zone walks out on its own. Scene-loading tests should also register their target scene before any load is triggered.

Today W15 builds one wall in front of a freshly spawned NPC, steps once, and checks three things: the NPC is not walking, its new forward is perpendicular to the old one, and it has not moved. The second half spawns the NPC at x = -20 inside a restricted trigger box. It then uses Wire to set centerPoint to the origin, isWalking to true and stateTimer to 5 before running for a second. That only works because the test sets up the state by hand. It says nothing about whether the component, left alone, chooses to walk out of a zone it starts in. It also ties the test to private field names that could change freely.

The wanderer already exposes useSpawnPointAsCenter and customCenterPoint, so I give the Npc helper an optional center. When a center is passed, the spawn point is no longer the centre and the custom point is used. Without one, behaviour is unchanged for the other tests. Setting the public fields feels better than adding more Wire calls, because it is exactly what a designer would do in the inspector. I also pull the obstacle setup into a Box helper. It places a box collider, and when the box is restricted it goes on layer 8, which matches restrictedAreaLayer = 1 << 8, and becomes a trigger. Walls stay on layer 0 and are solid.

For the "ahead" case I loop over both kinds of box with a Host.Reset between passes. Both get the same assertions: not walking, a perpendicular forward, and an unchanged position. A trigger is not a physical blocker, so if the wanderer only cast against solid colliders, the restricted pass would fail. That is the gap I want closed.

For the "inside" case the zone spans x from -4.5 to -1.5 around x = -3, and the NPC spawns at its middle with the origin as centre. That keeps it well inside the wander radius of 4, so the escape is not confused with the radius check that pulls it home. I step at most 100 frames. While the NPC is still inside the zone, every frame must show isWalking true, so it never idles or turns aside mid-escape. Afterwards it must be at x ≥ -1.5, within the zone's z extent, and facing roughly +x (forward.x > 0.9), which is straight out toward the centre. The frame cap keeps a stuck NPC from hanging the run. One edge case is that the box has to exist before the NPC is created, so the first frame already sees it.

Separately, the dialog test clicks the last line and then registers "Kelas". The books test calls GoToBook("Atlas") with nothing registered, and a chapter test loads "Next" the same way. It looks like the host now needs the scene registered when the load is requested, probably resolving it immediately rather than on the next step. So I move the "Kelas" registration ahead of the final click, and register empty "Atlas" and "Next" scenes before those loads. The assertions on finished and the active scene name stay as they are.

What the tests should pin down: a trigger on the restricted layer ahead is treated like a wall. An NPC that starts inside a zone keeps walking until it leaves, heading toward its centre. And none of this depends on private fields.